When a texture is built at MipMap quality, the result is not a shrunken copy of the whole source image. It should be the full image scaled down to one sixth of its size. Rescaling should also not crash when no source texture exists.

In the MipMap case, RescaleTexture creates a texture that is one sixth of the original's width and height. It then calls SetPixels with the original's full GetPixels array. That pixel count is larger than the target texture, so the texture probably ends up holding a cropped corner of the image, or the call fails outright. It does not hold the image reduced. The fix is to first scale the source bilinearly to the target size, then take that result's pixels. The other file's CollectionEntry also moves to a scaling helper that returns a new texture and leaves the one it was given alone. I'll use the same helper here rather than scaling in place. Scaling in place would change the original, which other qualities may still read.

RescaleTexture also reads original.width at once, so a null original throws. An early return covers that case. A test should build a 12×12 texture, red on the left half and blue on the right. It should check that the MipMap result is 2×2 and that pixel (1,0) is blue, which proves the whole image was scaled down rather than cropped.